The PDU code calls the logger with a mix of level names: Debug, Detailed, UltraDetailed, PROTOCOL, TRACE, Warning, Nominal. It needs to use one consistent set. Routine per-PDU reads and writes should log only at the trace level, so protocol chatter stays out of ordinary debug output.

In this file, PDataTF.ReadData logs "Read complete Data PDU" with the presentation context id and length at LogLevel.Debug. That fires once for every data PDU. Other PDU classes log similar per-PDU detail under names like PROTOCOL or TRACE, and AAssociateRq also uses Debug. The level names are converging on a single set (Trace, Dump, Warn, Info, Error), so I move this per-PDU message to LogLevel.Trace. That matches AAssociateRq and AAbortRq. I keep it at Trace rather than Dump, because Dump is for full message contents, like the PDataTF dump in the processor.

The Dump method also qualifies PDUBase.MarginInc. Since this class probably derives from PDUBase, the bare MarginInc should resolve to the same inherited value, as AAssociateRq does. I still need to check whether anything else in the project uses the old level names. A test should confirm that the ReadData message is written at Trace and suppressed at Debug.